The grid assertions in the form tests each repeat the same long expression that casts a DataGridView's rows and picks one cell's values. The duplication makes the tests noisy and hard to extend. I want a short, shared way to read one column of a grid, so new checks stay readable. One such check is clicking a row in the produced-items grid and verifying its ingredients.

The Datos module already holds grid helpers for tests. One of them finds a row's index by matching the text in cell 2. In TrabajosTests, every check on grid contents is written out in full: grid.Rows.Cast(Of DataGridViewRow).Select(Function(r) r.Cells(n).Value). The column differs from call to call, 1 for the ingredient and product grids and 2 for grid_ingredientes. I am about to add more such checks, such as after PulsarCelda on grid_productoselaborados. Copying that expression again would bury what each assertion is really about.

I'll add a small function next to the row-index helper. It takes the grid and a column index and returns an IEnumerable(Of Object) of the raw cell values. It does not convert them with ToString, so Assert.Equal compares the values as it does today. Because the sequence is lazy, it reads the grid when it is enumerated, not when it is built. That is fine, since every assertion enumerates it at once. The helper does nothing special with the new-row placeholder, just as the inline code did not. The existing call sites then switch over, with behaviour unchanged.